Success checks on XMLResult.ErrorCode are written against many different "success" names across the object classes (XMLResult.ERRORTYPE.NO_ERROR, XMLResult.Code.EC_RESULT_OK, XmlErrorValues.ERR_OK, and others). Every check should compare against one shared success code. That makes the intent clear and keeps all callers in agreement.

In this user class, both WhoAmI and the Create path test res.ErrorCode against XMLResult.ERRORTYPE.NO_ERROR. Either a null result or a mismatch leads to a null return, and only the first MCUser node gets parsed. Other classes spell the same test as XMLResult.XMLErrorCode.SUCCESS, erXmlReturnCodes.ReturnCodeSuccess, PSErrorCode.Success, ResultCode.SCAPIOK, and so on. This scatter probably comes from success constants that each grew on their own. Going forward, every check should compare against the single ErrorCode.NoError. I only replace the constant and leave the null guard and the node handling alone, so the return-null behaviour stays the same.

I won't add an IsSuccess helper to XMLResult here, because that would also change the shape of each call site. The remaining call sites across the project need the same update, and the old names have to stop resolving afterwards. A test should check that a NoError result builds the object and that any other code, or a null result, returns null.